The batch update that writes confirmed quantity and rate back to the offer-sell records does not match rows on the POA entry date or the demat account. The statement likely either fails or touches rows from other dates or accounts. Each array row should match only the record for that demat account on the POA date, the same way the export update earlier in this routine does.

Right now the array-bound command sets five parameter arrays: uniqueid, rmoOrdno, companyISIN, quantity and rate. It then clears and re-adds them and calls ExecuteNonQuery, with one commit once every element has run. The statement text is built further up and I am leaving it unchanged. It probably already refers to an entry date and a demat account, so those values are either missing at bind time or not narrowing the match. The export update above already matches on the POA date, so this statement should do the same. I add an Oracle Date parameter named entrydate and a Varchar2 parameter named dmatacconut. I keep the name dmatacconut as it is spelled, because it has to match the placeholder and the existing list.

Array binding needs every parameter to be an array of the same length as the bind count. The date is a single value, so I repeat tdPoadate.Date once for each entry in companyFirmNumberNumbers. I still need to check that this is the count ArrayBindCount uses, and that the dmatacconut list has that same length. Taking .Date drops any time part, so the comparison works on the day only. If the command binds by position rather than by name, the two new parameters must come in the same order as their placeholders, which comes after rate; I need to check that. A test should show that only rows with the matching date and demat account change, and that a bad element still rolls back the whole batch.